The boss-hit branches in SwitchRigidbody each compute how far the player still is from the round's target score, but they store it in locals called num10, num11, num12 and num13. Those names say nothing about what the value means, so anyone reading or tuning the slow-motion last-boss scoring has to work it out from the arithmetic every time. The four branches are meant to do the same thing but don't look like it. I'd like the value given one clear, shared name in every branch, with scoring behaviour left exactly as it is.

In each of the four hit-handling branches, when GameManager.BossGenerated is true, the code finds the Canvas object and reads TargetScoreToGet from its GameManager. It subtracts the static GameManager.FreshTargetScore from it and stores the result in a local. The condition then checks whether SlowMoLastBossMode is on and either AxeManager.AxesThisRound is 0 or that local is at most 10. If so, the hit counts as a slow-motion hit and adds 10 to both FreshTargetScore and Score. The local is the remaining margin to the target score, but it is called num10, num11, num12 or num13 depending on the branch.

The problem is readability, not behaviour. The numbered names make the four blocks look as if they hold four different quantities. They are the same quantity computed the same way, and a reader has to rebuild "target minus current" from the expression to see why the `<= 10` check exists. Calling it TargetMargin in every branch says what the number is. It also makes plain that the threshold of 10 matches the 10 points a slow-motion hit awards.

Pulling the shared logic into a helper method is the more thorough option, since the four blocks are plainly duplicated. I am keeping this change to a rename so the scoring logic cannot move at all. Reusing one identifier across the blocks is only legal if each declaration sits in its own scope. Each `int` declaration is inside a separate `if (GameManager.BossGenerated == true)` block, which looks like its own scope. Before relying on that, I still need to check that none of the four blocks is nested inside another and that no enclosing scope already declares a TargetMargin. Otherwise C# will reject the duplicate name.

Nothing else needs to change as long as the locals are used nowhere past the `if` condition in each block. The braces suggest they are not, but I should scan each block body to be sure no later line still refers to the old num names. The order of operations stays the same: GameObject.Find, the subtraction, then the condition. So the `&&`/`||` precedence and the comparison against 10 are untouched.

There is no automated test around this. A useful check is that the file compiles, and that in slow-motion last-boss mode a hit still adds 10 points under either condition. The first case is when the round has no axes thrown (AxesThisRound is 0). The second is when the margin is exactly 10 or less. When the margin is 11 or more and axes have been thrown, the hit should still fall through to whatever the non-slow-motion path does in each branch.